Saving notification history in bulk fails when any entry has no last notification time. The whole batch is rejected and nothing gets queued. Entries without a time should be saved with an empty time, and the rest of the batch should still go through.

The mapping profile fills the DTO's lastNotificationTime by reading s.LastNotificationTime.Value.ToLocalTime(). When LastNotificationTime is null, reading .Value throws. AddOrUpdateMany maps the whole list of entries in one call before its loop runs. So one null entry makes it throw, and nothing from the batch is queued. The cause is that the code assumes the nullable is always set. The fix is to map null to null and still convert real values to local time. I keep the ToLocalTime conversion for values that are present and only guard the null case with HasValue. I do not filter out null entries in AddOrUpdateMany, because that would quietly drop rows instead of storing them with an empty time. This assumes the DTO field can hold null, which probably needs a look, along with how MapToDataRow writes a null into the DataRow.

The old comment in AddOrUpdateMany says this call throws and nothing is queued. That comment has to be updated so it describes null times being mapped as null. A test should map a batch with both a null entry and a non-null entry. It should check that the null entry comes out with a null time and that the non-null entry gets its local-time conversion.